The 128-bit integer types (s128 and u128) can be looked up in the data type registry but cannot be turned into bytes or read back from them the way the other numeric types can. Any value of one of these types that goes through the numeric serializer or deserializer probably fails instead of producing 16 bytes. Both types should serialize and deserialize in little-endian and big-endian byte order, just like the 8- to 64-bit integers and the floating-point types. Without this, 128-bit fields cannot be stored or exchanged at all.

DataTypeNumeric keeps two static dictionaries keyed by the CLR type. Each entry holds a pair of delegates: little-endian first, big-endian second. The deserializer table covers the integer types up through ulong, plus float and double, and each delegate is a thin call into BinaryPrimitives. The serializer table does the same, unboxing the object value with a cast before the write. There are no entries for Int128 or UInt128, so a numeric data type built on them has nothing to look up, and serialization probably fails at that point.

The fix is to add an Int128 and a UInt128 entry to each table in the same shape as the others. BinaryPrimitives already offers ReadInt128LittleEndian/BigEndian, ReadUInt128LittleEndian/BigEndian and the matching Write methods, so I call those directly. I could instead split the value into two 64-bit halves and reuse the ulong path, but that means getting the half order right for each byte order and handling the sign of the high half myself. The built-in methods already do that and keep every entry a one-liner. The double serializer entry currently ends the initializer without a trailing comma, so it needs one before the new entries can follow.

The main edge case is the unboxing cast. A cast like (Int128)value only works when the boxed object really is an Int128. A boxed long or int passed for an s128 field would throw instead of widening, just as it already does for the other types, so callers have to supply the exact type. Signed values have to come out sign-extended across all 16 bytes. I should also check that the DataType.Int128 and DataType.UInt128 definitions and their size reporting line up with a 16-byte buffer. The parsing and converter support elsewhere probably needs a look too.

A round-trip test should use a buffer large enough for 16 bytes and pin down the exact hex in both byte orders, then read it back and compare. For u128 with value 0x0102, little endian must give "0201" followed by 28 zeros, and big endian 28 zeros followed by "0102". For s128 with value -2, little endian must give "FE" followed by 30 F's, and big endian the reverse. That checks both byte order and sign extension. The test should also check that registry lookups of "u128" and "s128" return the same instances used here.